The logger reads its settings through RALNEREXRegistry, while the rest of the code, such as the original-files extractor reading "OriginalFilesExtractor.Threads", reads through CVSPRegistry. The project is being brought onto one set of names: logging is called through RALNEREXLogger, path helpers through RALNEREXPath, and registry settings through CVSPRegistry. The logger is the one place still using the other registry name. Its settings, including the logging-delay simulation, alt-log error reporting, the event log directory and the flush delay, should be read through the same registry helper as everything else. The keys, defaults and behaviour must not change.

The logger reads several registry settings. "SP.Simulate.Logging.Delay" makes each write sleep 120000 ms so that it counts as slow. "Enable.Alt.Log.Error.Reporting" gates both AltLogChecks and the exception reporting path, and "Simulate.Alt.Log.By.Mask" supplies the mask, where a whitespace-only value counts as no mask. The log directory comes from "dEVLOGDIR" under "EventManager" through GetKeyRegistryValue. "SPLogger.FlushDelay" is read once, while _FlushInterval is still -1. All of these go through RALNEREXRegistry, but other code reads through CVSPRegistry, and the project is settling on CVSPRegistry for registry access.

I will point each call at CVSPRegistry and keep every key name, default, bound and guard exactly as it is. This is a rename of the receiver only. One other option is to keep RALNEREXRegistry as a thin forwarding alias. That would leave two names for the same thing, which is the mixing this work is meant to end, so I won't do it. I still need to confirm that CVSPRegistry has the same overloads for GetCachedRegistryBoolValue, GetCachedRegistryStringValue and GetKeyRegistryValue as the calls here. The other file shows that GetCachedRegistryIntValue with min and max bounds exists. The "RALNEREXLogger exception" text stays, because the logger keeps that name.

The same effort changes callers elsewhere from CVSPLogger to RALNEREXLogger and from CVSPPath to RALNEREXPath. It also renames the server-type enum members to CVSP-prefixed names while keeping their implicit order, so the values stay 1 through 10 and Last stays 1000. Anything that persists or compares those values by name probably needs a look. A test should check that each setting still resolves the same way: the bool flags default to false, the mask is ignored when empty or blank, an empty "dEVLOGDIR" falls back to the temp path, and the flush delay is read only once per process.